When a user whose session was restored at startup switches to another enterprise from the login page, the switch seems to work at first. The next token refresh, though, does not respect the newly chosen enterprise: it still works from the account that was restored earlier. The knowledge-base search depends on the enterprise id, so it can end up scoped to the wrong enterprise. After a switch, every later refresh should keep the session in the enterprise the user picked. A test should cover this restore, switch and refresh sequence for the "multiple" auth type.

In the service, RefreshTokenAsync does nothing unless there is a stored session with a refresh token and a current account. The doc comment says that only DoAuthFromLocalAsync sets that account. Both success branches of the login-to-enterprise handling call AuthManager.DoAuthTencentCloudAsync with the chosen account's uid, enterprise id, enterprise name and tokens. Then they tell the web page the login succeeded and navigate, but they never record the account in m_currentAccount. After a switch, the field therefore still holds whatever DoAuthFromLocalAsync restored. In a session that was never restored, it is probably empty, so refresh is skipped.

That explains the symptom. A user is restored as Globex Labs (e2002) and then switches to Initech (e2003). The session briefly shows e2003. When the timer runs RefreshTokenAsync, it works from the stale e2002 account and probably pulls the session back to the old enterprise. The enterprise id that ConversationManager sends with the knowledge-base search then follows it back.

The fix is to set m_currentAccount = account in both branches, right after DoAuthTencentCloudAsync returns true and before the success message goes to the page. Setting it only on success means a failed switch leaves the previous account in place. Setting it before the message is sent and Navigate is called means a refresh that fires in that window already sees the new account. I also need to update the doc comment on RefreshTokenAsync so it names both setters. I considered having RefreshTokenAsync read the enterprise back from the stored session instead of the field. But the field is already its documented precondition, and DoAuthFromLocalAsync already fills it. Keeping one place that defines "current account" and filling it on every path that authenticates is the smaller, more consistent change.

For tests, the existing telralio test gets one extra check: after switching to e2003, TencentCloudAuthManager.Instance.GetEnterpriseId() also returns e2003, not just the display name. The new test needs the "multiple" auth type and a real QR sign-in. I'll write a ScannedAsync helper for that. It fetches a device code through the service's AuthHandler, starts CheckLoginStatus, confirms the verification URI as u1002 through RunningClient.ConfirmAs, and waits until m_authToken is populated. The test then uses that access token to list the accounts, logs into e2002, and records the refresh token.

The test then restarts the server, which gives a new service instance, so it must re-read m_authService. It asserts the session was restored as e2002 and waits until the refresh token differs from the pre-restart value and matches the stored one. Next it lists the accounts through the manager, as the page would after SwitchUserCommand, and posts e2003. It asserts the enterprise id and GetEnterpriseId. Finally it calls RefreshTokenAsync(null) directly, so it does not depend on timer timing, and asserts the session is still e2003 and named Initech. Before the fix, that last step is where the old enterprise should reappear.

Cleanup matters because these tests share one running client. In a finally block, the test cancels any pending polling on the manager, signs out, and restarts with the "telralio" auth type. That way a failure does not leave the "multiple" configuration or a live session behind for the next test.